The shared form-state and grid row-state enumerations have had their members renamed, and this voucher screen still uses the old names (Edit, New, and Deleted). It no longer builds against the updated definitions. The screen needs to use the current member names and keep exactly the same behaviour. The cash account list is still rebound in edit mode, the blocked-period check still runs only for new vouchers, deleted rows still stay out of the credit total, and the voucher number is still cleared when editing.

The screen branches on MasterControls.CurrFormState in four places. Two of them, in edit mode, rebind the cash account list from the first grid row's CACCOUNTCODE. One runs the blocked-period check only for new vouchers. The last clears Data.NVOUCHERNO in edit mode. It also filters the grid's row-state dictionary so that rows marked deleted are not used when building NCREDIT. All of these refer to FormStates.Edit, FormStates.New and RowState.Deleted. Those names have been replaced in the shared enums, so this file stops compiling.

The fix is a mechanical rename with no change to logic. Edit becomes UpdatingPrevious, New becomes AddingNew, and RowState.Deleted becomes RowState.D. Sibling screens get the same treatment. Some of them used FormStates.Add where this one used New, and both map to AddingNew, so the old New and Add probably described the same state. I want to confirm that before trusting the rename blindly. Elsewhere RowState.New and Modified become I and U, and Delete becomes Deleting, but this file only needs the Deleted mapping. I'm keeping the surrounding comments as they are, since they still describe the behaviour correctly in plain words. I'm not adding compatibility aliases. Renaming the callers keeps one set of names and avoids two spellings for the same state.

Any other callers of these enums still need a look, because they have to change in the same pass or the build stays broken. A test should pin down that behaviour is unchanged across the state checks. In the updating state, the account list is rebound and the voucher number is nulled. The blocked-period lookup fires only in the adding state. Rows reported with the deleted state stay out of the NCREDIT loop, while inserted and updated rows are still counted.